The warehouse barcode export screen's data-source handler has leftover clutter: it fetches a filter dataset that nothing reads, and it pulls the first result table into a local variable that is never used. Clean it up so the handler does only what the grid needs, and behaves the same.

In barcodeExportGridView1_GetDataSourceEvent, the handler calls BusinessCommon.GetFilterDataSet() into dsFilter. It then builds dscGoods and dscWarehouse and calls Stock.GetWarehouseStockForBarcodeExport. After that it assigns this.dsData.Tables[0] to a local dt before setting e.Value to the same table. Neither dsFilter nor dt is read afterwards. So the filter call is probably a wasted round trip on every grid refresh, and dt is dead code. I am removing both. I am not reworking the goods and warehouse setup, because that still feeds the stock query.

One thing to check first: whether GetFilterDataSet has side effects that something else relies on. It is probably a pure fetch, but I need to confirm that before I drop the call. The customer barcode export screen gets the same cleanup. A test should show that the grid still binds dsData.Tables[0] for the same goods and warehouse selections.